The rewarded-video offer on the Home screen misbehaves in two cases. When the ad network has no ad to serve, tapping the offer again should end with the usual "watch the whole video" notice rather than leaving the player stuck behind a loading screen. The ad that was already loaded should still play and pay out. Also, if the player leaves the scene while an ad is showing, that old show must not fire callbacks later, which could pay twice or throw errors.

The existing tests in this class cover the incomplete-video case. With SimulateIncomplete set, a tap shows the "Watch the whole video to get the reward." notice and leaves diamonds and ads used at zero, and Dispose resets that flag afterwards. Nothing exercises a failed load of the next ad. Nothing exercises a show that is still open when the scene is reloaded. Those are the paths the fix probably touches.

My guess at the cause is that the offer handler raises the loading screen and waits for a load event that never comes when there is no fill. The other guess is that handlers hooked onto the rewarded-ad events stay attached after the Home scene is reloaded, so the destroyed controller's handler runs next to the new one. That would double-count or touch destroyed objects. I could null-check inside each callback, but tying the callbacks to the show that started them, and dropping them when the owner goes away, addresses the cause rather than hiding its symptoms. The ad controller code still needs a proper look to confirm this.

The tests should pin down these points. With no fill, the first tap still plays the loaded ad. The second tap ends with the notice and no LoadingScreen panel. Once fill returns, the next tap rewards, for two diamonds in total. For the scene change, I start a show, reload Home, wait one frame and tap again. That should leave exactly one ad used and one diamond, with Engine.Exceptions empty. Dispose must also reset SimulateNoFill so the simulation cannot leak into other tests.